The test suite keeps rebuilding the same fixture: a wooden chest piece at a given spot, holding some stacks of items. Several test classes each carry their own private or public copy of this helper, under different names and with small differences: one sets no creator, others mark it as built by the local player, and one returns an inventory where the others return the container. Tests should build chests one way, through the shared test world, so every test gets the same kind of chest and future tweaks happen in one place.

This file defines a private BuiltChest that makes a "piece_chest_wood" GameObject at a position, adds a Piece and a Container, fills the container's inventory with the given stacks in slot order, and returns the Inventory. The marker-policy test builds four chests through it: one with a NoDeposit marker, one with NoWithdraw, one with KeepRow, and a plain one. Other test classes have near copies: a private Built, a public Yard.Chest and an inline version in a fire test, and those all call SetCreator with 1 on the Piece, and the two helpers return the Container. I want a single chest factory on World and each local helper deleted.

The shared helper returns the Container, which is what most callers use (m_privacy, m_checkGuardStone, gameObject), so here I add .GetInventory() at each call site rather than keep an inventory-returning variant. The one real difference is the creator. BuiltChest left it unset, and the shared chest probably marks it as built by player 1 like the other copies did. This test's comment only asks for the chest to be a piece, as the auto stations require. I should check that nothing on the marker-policy path changes behaviour for a chest with a creator. If one did, the test would start failing in a way that points at the creator.

Stack order has to stay the same, because KeepRow relies on the ore sitting in the marker's row. The shared helper must add stacks in the order given, as BuiltChest did. Call sites that pass no stacks, like the hive chest, also need to work. The existing assertions should keep passing unchanged, with Debug.Exceptions still empty, and that confirms the refactor kept behaviour intact. I also need to update the other test classes that used their own copies.